In this form, 全部保存 logs a sheet that fails to load and moves on, so the save carries on without it. Because the sheet already counts as loaded, later activations never retry it, and its empty cells could end up being saved. The save should stop with an error at that sheet, as the other declaration forms do, and the sheet should load properly when it is visited again.

The save-all loop in this form activates each sheet through the tab-click path and catches any exception. It logs the error and then continues, so the remaining sheets are still saved. The activation handler sets pubXMLFileLst[i].IsLoadData to true before the loaders run, so a load that throws still counts as loaded. After a failed visit the sheet is left half-loaded but marked as done. Later activations skip it, and its cells are probably empty when data is next read from them. The fix in this form is to rethrow instead of continue, so the whole save aborts, as the other forms' save loops already do.

I don't want to move the flag assignment after the load in the handler. That would change ordinary user activation, which is deliberately not retried. Instead, before the try I look up the entry by matching OD_BB_BXX.BDH against the sheet's Tag, rather than trusting the index, and remember whether it was already loaded. I clear IsLoadData only when this visit was the first load. A sheet that was loaded earlier keeps its flag, so the user's edits are not reloaded over. The lookup can return null, so both uses are guarded. The handler comment should mention that 全部保存 clears the flag, and the same guard goes into every other form's save loop.

Tests should check two things. A first-time load failure during save-all must stop the save and leave the flag false, so the next activation reloads the sheet. A failure on an already-loaded sheet must leave the flag true.